The spawned cover markers (CleanActionZone instances) and the plain GameObjects spawned under each transform in `tList` get an all-zero quaternion as their rotation. That is not a valid rotation. Unity treats it as invalid, so orientation is undefined or warnings appear. These objects should spawn with a proper, unrotated orientation.

In CoverSetup, both spawn loops instantiate a prefab at the position of `tList[i]` with `Quaternion.identity`. Each then parents the new object to that transform and overwrites its world rotation with `new Quaternion(0, 0, 0, 0)`. An existing comment even says that a quaternion with all four components zero is not a valid rotation and that Unity treats it as invalid. Setting it undoes the valid identity rotation that `Instantiate` just gave. The fix is to assign `Quaternion.identity` in both places and drop the now-misleading comment.

I keep the assignment as a world-space `rotation`, not a `localRotation`. That way the objects stay world-aligned the same way `Instantiate` placed them, and the intended behaviour does not change. `localScale` stays (1, 1, 1). Other places in the project that build zero quaternions still need a look. A test should spawn the markers and check that each `transform.rotation` equals identity and has unit length.